The hiding enemy does not move on properly between its covers. After its first burst from the first cover it should go to the second cover, fire again, and then go to the third. Today it does not reliably reach the next area's cover in that order. It also fires an extra shot, with the enemyFire1 sound, just as it ducks back into hiding. That shot is out of sync with its shoot animation. The enemy should go cover to cover on schedule and fire only when it actually comes out to shoot, so the level plays as designed.

When the enemy finishes an area's waypoints, each area-change block raises `area`, prints the change, resets `currentWayPoint` to 0 and tweens the enemy to that area's tween object. It does not touch `targetWayPoint`, so that field still holds the last waypoint of the area just left. The waypoint-following code probably treats a non-null `targetWayPoint` as a target already chosen. If so, the new area's first point never gets filled in, and the enemy stays tied to a stale point instead of walking to its next cover. The comment above these blocks already notes that a block running `area ++` lets later blocks in the same call see the new area. That is fine for the index, because the reset to 0 makes their end checks fail unless a list is empty. The stale target is the part that is not reset.

The fix is to clear `targetWayPoint` to null next to every `currentWayPoint = 0`, in all three area-change blocks, so that the next pass picks the new area's first point. I could instead assign `wayPointList[0]` straight away. But which list applies depends on the new area, and the blocks already select the target in their own branches. Clearing it keeps that choice in one place. I still need to check that nothing reads `targetWayPoint` between the reset and the refill, for example distance or look-at code, because it would now see null.

The hurt coroutine has its own problem. It damages the player, waits 0.2 s, triggers "hide", and then immediately calls `EnemyShoot.Shoot()` and plays enemyFire1 if sound is on. After that it waits 5 s and triggers "shoot". The shot right after "hide" fires from cover and doubles the sound. I will remove it so that firing belongs only to the shoot phase. I should check that the "shoot" trigger path still produces the shot and the sound, so the enemy's fire is not lost entirely.

The tests should pin the timeline. The enemy should be at the first cover at 14.5 s. It should fire within the next 10 s and be at the second cover, and 10 s later it should be at the third. A separate test should check that an enemy hit while firing hides without firing at once, and hurts the player again only after its wait.